The RSA key-operation methods have misleading names. `SignRsa` actually encrypts, `SignRsaPss` decrypts, and `EncryptRsa` produces a signature over a hash. Anyone reading call sites or implementing the interface is likely to wire them up wrongly. Rename them across the interface, its implementations and callers so that each name says what the method really does. Behaviour must not change.

In this class, `SignRsa` just forwards to `rsa.EncryptCore` and `SignRsaPss` forwards to `rsa.DecryptCore`, both taking `useOaep`, `label` and mask-hash parameters. `EncryptRsa` is the method with the `usePss`, `saltLength` and `useDigestInfo` switches, and it signs a hash. The names are crossed. The interface `IRsaKeyOps` makes it worse: its parameter names (`flag`, `salt`, `options`) hide which method is which. `RsaKeyWrapper` confirms the real meaning, since it maps these methods to `Encrypt`, `Decrypt` and `SignHash`.

I'll rename them to `EncryptRsaData`, `DecryptRsaData` and `SignRsaData`. I won't just fix doc comments, because callers such as `RsaDecryptWithPadding` read as wrong at the call site. Every implementer has to change along with the interface, or it won't compile: this class, `RsaKeyWrapper`, and the native-backed class whose doc comment refers to `SignRsa` by name. The three `AsRsa()` callers change too. I'll also give the interface descriptive parameter names. Behaviour must stay identical, so an existing encrypt/decrypt round-trip and sign/verify test is enough, provided it compiles against the new names.